Once one window's Apply handler throws (for example, the exit window when nothing is selected), later Apply presses no longer reach any window. The input subscription seems to die with the exception. One failed apply should be recorded, and Apply should keep working afterwards.

The UI's Apply input is probably fanned out to the windows through a UniRx stream. An exception thrown inside a subscriber's OnNext terminates that subscription, so after one failure the windows stop hearing Apply. The exit window's Apply throws when EventSystem.current has no selected object, which makes it an easy way to trigger this. The fix still needs a look at the presenters. Their exceptions should go to the engine's error reporting, where Engine.Exceptions collects them, and must not end the subscription. A bare catch that hides errors would be the wrong approach.

For the test I open the exit window from the MenuWindow's Exit and step the engine. I clear the selection and tap Apply, then restore the selection and tap Apply again. It should pin down exactly one recorded exception and exactly one OnApplied emission. The host setup also has to load the settings, delete-save and exit window prefabs inactive, because the presenters act on windows that are active when they subscribe.